When a player ticks or unticks a feature in settings and the set of running modules does not change, the row keeps showing its old state. Toggling a feature should always redraw its row at once, so settings reflect what the player picked.

Today the IsChosen setter on FeatureViewModel only calls main.SetModule(module, value, "settings") and relies on something downstream to refresh the row. That probably only happens when the running set changes. A choice can be saved without changing what runs, for example a module that is not released yet or whose dependency is not running. In that case Changed probably stays as it was, nothing notifies, and the row's bindings keep stale values. Choosing shows up first, and running follows from it. I will check whether Refresh raises change notification for IsChosen along with the derived running state.

The smallest fix is to call Refresh() in the setter right after SetModule, so the row redraws whatever the running set does. I prefer this to making MainViewModel raise Changed on every choice, because that would redraw everything for a change local to one row. When the running set does change, the row refreshes twice. That is harmless. A test should set IsChosen on a module whose running status stays the same and assert a property-changed notification for IsChosen.